Creating a LineTextBox currently means always passing a text drawer and a caret flag, even though most callers just want the usual setup. The composition-rect update path also uses the wrong rectangle type. Callers should be able to create the box from a line alone, with ordinary defaults.

Right now the internal LineTextBox constructor requires all three arguments: the MindLine, a GlyphRunTextDrawer, and shouldShowCaret. Callers that want the common case still have to spell out a drawer and true. I'll give the last two parameters defaults, null for the drawer and true for the caret. Then callers can pass only the line, and the existing three-argument calls keep their current behavior. I'd rather do this than add a second overload, because defaults keep a single body. The risk is a null drawer. I still need to check how the constructor and the drawing code handle a null textDrawer, and whether a fallback drawer gets created somewhere.

Separately, the composition-rect update stores GetCompositionRect() in a local typed irect, while the value is passed straight to AttachedLine.Map?.SetCompositionRect. It should be a plain Rect, which is probably what both methods use. I need to confirm that against their signatures in the other files. A test should build a LineTextBox from just a line and confirm the caret shows. It should also confirm the composition rect reaches the map unchanged.